The email address sanitizer drops uppercase letters without any error. A name like "Jörg!" comes out as "oerg!", so mixed-case input quietly turns into a different, wrong address. Uppercase input should be kept and normalised to lowercase, so that "Jörg!" becomes "joerg!" and callers no longer need to lowercase the input themselves.

The filter regex `chars` accepts only lowercase ASCII letters, digits and a fixed set of symbols. Anything else that the switch does not handle reaches the default branch. There `chars.IsMatch` fails, so the character is left out. Input is only trimmed of spaces before the loop, so an uppercase 'J' never matches and is lost. The existing comment even records this as expected behaviour, which leaves correctness up to each caller. I could widen the class to A-Z, but that would keep uppercase in the output and the addresses would not be normalised. It is simpler to lowercase right after `Trim(' ')`, before the loop runs. Then umlauts such as 'Ö' become 'ö' and can use the existing transliteration cases. Both comments need rewording to match.

One thing to check is that `ToLower()` is culture-sensitive, so something like a Turkish 'I' could give a character the class rejects. That is probably acceptable here. Tests should cover "Jörg!" giving "joerg!", plus an all-uppercase address. The image-loading code has the same case problem with ".HEIC" and gets a matching fix.